Calling `update-vals` from `nornerio.integrated-client.utils` with a map and a function fails today, because the function behind it has no two-argument body. It should return the map with f applied to every value, with the same keys, and keep the original map's metadata.

`MetaCopier` is bound as the root of `update-vals`, and it overrides `HasArity` for arity 2, but there is no `invoke(object, object)` body. A call probably falls through to the `AFunction` default and throws an arity error. I need to write that body. I will walk the map with reduce-kv into a transient, using a small `MappedAssoc` step that holds f as `valueMapper`, then call persistent! and reattach `meta` of m with with-meta. Everything goes through the existing Var fields.

Starting from a transient of m itself keeps the same map type and avoids building every key again. Not every map can become transient, so I first check instance? `IEditableCollection` and fall back to an empty `PersistentArrayMap` when m fails it. I also need to confirm that `MappedAssoc` does an assoc! of k to (f v). The test should cover {:a 1 :b 2} with inc giving {:a 2 :b 3}, and it should check that the {:tag 1} metadata survives.